The element kind for plain text boxes is currently called `ElementKind.TextBox`, and other enums and members across the suite use similar inconsistent names (`ShapeKind.Rect`, `Token.T`). The text kind should be renamed to `ElementKind.Text` and every caller updated, so that the slide exporter and the editor still build. Text boxes must keep the same PowerPoint output: their name, the `txBox` flag and rectangle geometry.

In the slide exporter, this shape-writing branch checks the element kind three times. The first check picks the shape name: "Title " or "Text Placeholder " for text with a role, "TextBox " for text without one, and "Shape " for anything else. The second decides whether `<p:cNvSpPr txBox="1"/>` is written. The third forces `ShapeKind.Rectangle` geometry for text instead of using `e.Shape`. All three compare against `ElementKind.TextBox`. Once the enum member becomes `Text`, each comparison has to follow it. The behaviour stays identical. In particular, the "TextBox " string literal is the PowerPoint-facing shape name, not the enum member, so I leave it unchanged to keep exported files as they are.

I'm doing a plain rename, with no alias or extra helper, because the surrounding work renames names throughout the codebase: `ShapeKind.Rect` becomes `Rectangle`, and `Token.T` becomes `Kind`. The slide editor also compares against the old member in a few places: the check for an empty new box in `CommitTextEdit`, the click-to-edit test, and the cursor choice. Those need the same update, and I should grep for any other remaining `ElementKind.TextBox` uses. A test should export a slide that has a role-less text box, a titled text box and a shape, then confirm that the names, the `txBox="1"` flag and the `rect` geometry match what was written before.